The add-in's dictionaries can only be loaded in whatever form the existing loaders handle. Some dictionary data comes as plain UTF-8 text files with one "字：釋義" entry per line, and some comes as Excel .xlsx sheets with the headword in one column and the definition in the next. Both kinds should load into the same per-dictionary lookup as the others, so that more sources can be used. When a file cannot be read, the user should get a clear message naming the file and the error, not a silent failure.

Dictionaries are held per index in ZiDian(t), and their files are located through DataDir & FilePath(t). I want two new loaders that fill that same dictionary, so whatever looks up ZiDian(t) afterwards keeps working unchanged. For the text form I read all lines as UTF-8 and take the key as the text before the first full-width "：". I require k > 0, so a line with no colon, or one that starts with a colon, is skipped. The whole line is stored as the value, which matches the "字：釋義" shape the entries already have.

For Excel I use ExcelDataReader's OpenXml reader over a FileStream inside Using, so both get disposed. Column 0 is the key. I build the value as key & "：" & column 1 so it has the same shape as a text entry. Convert.ToString turns a null cell into an empty string, so rows with no headword are skipped. ExcelDataReader needs to be a project reference, and whatever picks a loader for each t probably has to learn about these two formats too; that still needs a look.

Duplicates keep their first entry because I check ContainsKey before Add, which also avoids Add throwing. Any other failure goes to a shared CannotRead helper. It shows the path and ex.Message in a MsgBox and returns False, so callers get a Boolean and the user sees why. Tests should pin down: skipping of lines without a colon and with a leading colon, first-wins on duplicate keys, an empty column A, only the first sheet being read, and a missing file returning False.